When a new test and visual item is saved, the duplicate serial check only looks in the item's own sub-category. A serial already in the test items register or the visual items register can therefore be entered again under the other one. A new test and visual item should be refused, with the usual "already exists" message, when its serial is in either register, so that each physical item has only one record.

SaveItem refuses a new item (Id <= 0) only when InspectionItem.IsExists(target.SerialNo, target.SubCategoryId) is true, which means only the item's own sub-category is checked. For the test and visual category, the test item register and the visual items register are two sub-categories of the same category, so a serial can sit in both. I want to keep the existing IsExists check as it is. When CurrentCategory is ItemCategoryType.TestAndVisual, I'll also call a private helper, SerialExistsInTestOrVisual(db, serial), that looks in both registers. I prefer this to widening IsExists itself, because IsExists is probably used for other categories where the sub-category scope is correct. The helper still needs to decide how serials are compared. The existing test matches "mpi7" against "MPI 7", so matching is probably case- and space-insensitive, and the helper should match the same way.

The old test, which checks that a serial is free in another sub-category, no longer describes the rule that matters here, so I'm replacing it. The new test sets up sub-categories 2 and 19 under category 1 and saves "TV 7" in the visual register. It then asserts that the helper finds "tv7" and does not find "TV 8", and that IsExists("tv7", 2) is still false. That last assertion shows the new rule comes only from the added check and that IsExists is unchanged. Building the view model opens popup windows, so the test creates it uninitialised and calls the private method by reflection. That works only if the helper reads no instance state.